When a job throws an error in its own thread, the run just ends as failed and nobody learns why. The error's reason should be carried in the finish message so the preview and the image view can show it. A user who stops a run should see no error.

Right now the worker delegate catches any Exception, discards it, and calls PerformFinish(false). PerformFinish sets spea.OK and raises the finished handler. spea.Message still holds whatever the last progress report put there, for example "Writing...". So a listener that wanted to show the reason would show stale progress text instead. I'll capture the exception in the catch and put e.Message into spea.Message before finishing. I'll also clear the message in PerformFinish when stop is set. A stopped run is not an error, and its leftover progress text would otherwise look like one.

Listeners then decide how to use the message: the preview dialog puts it in the track box on failure, and the control shows an error box when OK is false and the message is non-empty. That empty-message check is why stopped runs must end with "". A test should run a job that reports progress and then throws, and assert that OK is false and the finish message is the exception's text.